The battle systems tests still carry planning-tracker codes such as J29, J30, J31 and J35, both as prefixes on the test method names and in the class summary. Those codes mean nothing to someone reading the test list or a failure report without the old tracker at hand, and they clutter the names. The tests should be named and described purely by the behaviour they check, so that the suite reads on its own. The behaviour under test stays as it is.

Four test methods in this class start with a tracker code and an underscore: J29 for the weapons panel, J30 for energy, J35 for the jump drive and J31 for active and passive modules. The class summary lists the same codes in brackets next to each system. The rest of every name already says what the test checks, for example that weapons switch on and off within the weapon budget and show their reload. So the prefix adds no information for a reader, and it refers to a numbering scheme that only makes sense with outside context.

I will drop the prefix from each method and keep the descriptive part unchanged. In the summary I will swap the codes before the weapons panel and the jump drive for a plain article and simply drop the other two, so it reads "the weapons panel, energy, modules and boarding, the jump drive" and the sentence stays grammatical. An alternative is to move the codes into a trait attribute so they stay filterable. But the goal is to stop relying on those codes at all, and keeping them as metadata would leave the same meaningless labels in place. Bodies, setup and assertions stay exactly as they are. The tests keep running against the same profile upgrades and module names.

Since xUnit finds tests by the Fact attribute and not by name, renaming changes no behaviour. Anything that filters tests by the old names, such as CI scripts or test playlists, probably needs checking and updating. Other test files likely use the same J-prefix style and should be renamed the same way so the suite stays consistent. No new test is needed. Afterwards, the renamed tests should be discovered and pass just as before, and no method should still carry a J-number prefix.